In CIdErrorTranslator, the injected message translator is stored in a field named IcIdErrorMessageTranslator, and the constructor parameter is icIdErrorMessageTranslator. These awkward names echo the interface name with a mangled "Ic" prefix and read badly. I want clearer names for both, with no change in behaviour.

CIdErrorTranslator takes an ICIdErrorMessageTranslator through its constructor. It keeps it in a protected readonly field and uses it in Translate to build an Error from the response's ErrorCode and the user-friendly message. The field name IcIdErrorMessageTranslator copies the interface name with its leading "I" folded in, so it looks like a type rather than a member. The camel-cased parameter icIdErrorMessageTranslator has the same flaw. I'll rename them to ErrorMessageTranslator and errorMessageTranslator. The class name already says "CId", so repeating it adds nothing.

The field is protected, so subclasses that read it by name would break. I'll search the project for derived classes or other references to IcIdErrorMessageTranslator before settling on this. Callers that pass the argument by name would break too, though with MEF constructor injection that is unlikely. Translate's logic stays the same. Any existing test that checks the mapped message and error code should still pass unchanged.